When a user clicks a row in the market depth view to prefill an order, the order entry can end up stuck mid-update if one of the values is rejected. For example, the rounded price or the amount may be invalid. The batch of changes is never closed, so later edits to the order form misbehave, and the user gets no explanation. The rejected value should be reported to the user as an error message, and the order form should always come out of the batched update in a usable state.

The depth-click handler opens a batch on _tradeLogicOrders with BeginChanges. It then sets BuySell, sets OrderType to Limit, and sets Amount from AccumulatedSize when IsAccumulatedSizeValid. When IsPriceValid it sets OrderPrice to the value from Rounding.RoundPriceToTickSize, and last it calls EndChanges. All of this runs in a straight line. If any setter throws, and a validating setter is probably the usual culprit, EndChanges is skipped. The order logic then stays in batch mode, and the exception escapes the UI event handler with nothing shown to the user.

I'll put the setters inside a try block and call EndChanges from a finally block, so the batch is closed on every path. I'll catch ArgumentException specifically, because that is what a setter rejecting a value should raise. It gets reported through ShellShowMessage with MessageCodes.Error, the same way this module already surfaces messages. I'm not catching Exception broadly: anything unexpected should still propagate and not be hidden as a user message. Some setters may succeed before one fails, say BuySell and OrderType but not Amount. EndChanges still commits those earlier values, which seems acceptable because they are valid on their own. Whether the batch mechanism has any rollback is something I still need to check. The early return before BeginChanges stays as it is.

A test should make one setter, such as the Amount setter, throw an ArgumentException. It should then assert that EndChanges ran, that the error message reached the shell, and that a later change to the order works normally.